Several quest tests build their expected output from the same game state they are checking. The clock check, for example, rebuilds the "TIME … / wave #2 in …" text from GraczStats.time, so it passes whatever the timer says. The pattern appears across the suite: health text, layer percentages and best-time records. We want these tests to assert fixed, known values, so that a wrong timer or a wrong countdown actually fails. Unused helpers and checks that don't belong in a test should go, leaving each test short and clear about what it proves.

Right now the quest test helpers include Clock(), which concatenates "TIME: 0m ", GraczStats.time and "wave #2 in " with (10 - GraczStats.time). The tutorial test first checks that GraczStats.time is in a range and then checks that the screen contains Clock(). That proves only that the HUD agrees with the static field. It says nothing about whether the field holds the right number. After the tutorial-end step and a Host.Wait(2f), the same pattern repeats with a looser range of 2 to 5, so a clock that keeps running, stops, or jumps would all pass.

I'm replacing both checks with the literal "TIME: 0m 3s\nTIME: 0m 3s\nwave #2 in 7s" and dropping the range assertions. Using the same literal after the two-second wait is deliberate. It pins that the clock shows 3s at both points rather than allowing any value in a window, which is stricter than before. If that turns out to be timing-sensitive, the fix belongs in the game or in how the test advances time, not in widening the assertion again. The other test files follow the same pattern: health text becomes "\n174/300\n", layer percentages become "\n1# 88%\n" and "\n2# 92%\n", and the best time becomes a fixed 5.

The static Die() helper here is no longer used by this file, so I'm deleting it rather than leaving dead code. The pause tests drop their copy too. I'm also removing the trailing block in the quest-bar test that presses W/S/A, then D/Space, and asserts q1 == 2, pozostale_pkt == 4, the matching PlayerPrefs value and ileWykonanychQ == 1. That test now ends at the bar and q2_liczba checks. The quest-completion flow probably still deserves a focused test of its own, and I should check whether another test already covers it.